Code across the project refers to paper size, paper weight, output type and tray values by names that the shared enums in the services namespace do not define, such as extra tray sources, finisher and output destinations, North American and rotated paper sizes, and special weight settings. Because those names are missing, the dependent code cannot compile against these enums. The enums need to accept every name the callers use. The numeric value of each existing member must stay exactly as it is, because other code relies on those values.

Today three of these four enums end with a pinned member, and the weight enum ends with an implicitly numbered one. The size enum numbers its members implicitly up to SIZE_CUSTOM_WL_SWAP at 128 and then pins SIZE_TOLERANCE to 1021. The weight enum ends with G10 after G1 through G9. The output type enum runs implicitly up to SBM at 21 and then pins JOBSAME to 200. The tray enum ends with TRAY_CUSTOM pinned to 200. Nothing follows those last members, so any name a caller uses that is not already declared fails to resolve.

The callers use a wide set of names: trays like AUTO_TRAY, MANUAL_TRAY, COMM_TRAY_INSERTER and RSI_FEEDER, output destinations like SADDLE, TOPCOVER and the OUTPUTTYPE_ family, sizes like naLetter, A3, TABLOID and b4Rotated, and weight states like NONE and WITHOUT_WEIGHT. Other code that changes along with this is also moving to new spellings, for example ServiceResult.OK and COMM_FITTING.NONE, and it imports CommonInfoEnum statically. So the enum vocabulary has to match the names the callers actually write, odd spellings included. NOMAL_TRAY_BACK and NOMAL_TRAY_FRONT look misspelled, and why they are spelled that way is unclear. I keep them exactly as they are, because renaming them would break the same lookups I am trying to fix.

I append each new member after the current last member instead of slotting it in next to related names. Inserting into the implicitly numbered part of an enum would shift every later member's value, including the documented 128 and 21, and anything that stores or exchanges those numbers would quietly change meaning. Appending after the current last members leaves every existing value alone. The new members take values 1022 and up in the size enum, G10 + 1 and up in the weight enum, and 201 and up in the output type and tray enums, so none of them collides with an existing value. The other obvious option is to rewrite every caller to use existing members. That is riskier, because these names probably map one-to-one to device or configuration strings, and that mapping would be lost. For the weight and tray enums, the last entry has its comment before the new comma. That placement compiles fine, so I leave the comment where it is.

There are some edge cases. C# enum names are case sensitive, so B4 and b4 are separate members, and so are A4 and the lower-case size names. Any string-to-enum parsing that ignores case would become ambiguous for these pairs, so I need to check how the names are parsed. The new values are only positional. If any code sends the numeric value of a new member to a printer or writes it to storage, that code is depending on the order of declaration, and I should look for such uses. The comment on SIZE_TOLERANCE says it sits above every size value, and that is no longer true once the appended sizes follow it, so the comment needs rewording. The output type comment about SBM being the last implicit member at 21 is still accurate for the members before JOBSAME.

Beyond this file, the callers that use the new names and the renamed results like ServiceResult.OK and AsyncMessageResult.OK still need checking to confirm every reference resolves once these enums grow. Where a name now exists in more than one enum, such as NONE in the weight enum, a static import could make an unqualified reference ambiguous.

A test should pin the existing anchors: SIZE_CUSTOM_WL_SWAP is 128, SIZE_TOLERANCE is 1021, SBM is 21, and JOBSAME and TRAY_CUSTOM are both 200. It should also check that each new name parses with exact case, and that B4 and b4 give different values.